The OK and Cancel buttons in the Configurations dialog are only 20 pixels tall, and the OK button in the About dialog is the same. At that height the buttons look cramped and their text may be clipped, especially at larger font settings. The buttons in both dialogs should be a comfortable, standard height, and each dialog should still fit them without crowding the bottom edge.

In the Configurations form, buttonOK and buttonCancel both sit at y = 136 and are 64 by 20. The client area is 272 by 172, so the buttons end at 156 and leave a 16-pixel margin below. A 20-pixel height is short for a standard push button with AutoScaleBaseSize at 5 by 13, which is probably why the buttons look squashed. I am raising both to 24 pixels and keeping their Location and width. Moving the buttons up to keep the form size would mean checking the spacing against numericPlayerInt and the other controls above them. It is simpler to grow ClientSize by the same 4 pixels, to 272 by 176, so the bottom margin stays at 16.

The About dialog's buttonOK has the same problem. It becomes 56 by 24, and that form's ClientSize goes from 208 by 92 to 208 by 96, so both dialogs stay consistent. Nothing else in these forms is affected: AcceptButton, CancelButton, DialogResult and TabIndex are unchanged. A visual check should confirm that the button text is no longer clipped and that the bottom margin is unchanged.